When a report uses Hide Zeros And Blanks, refreshing it does not hide the rows whose values are all zero or blank. For example, a context row with no account gets #INVALID and stays visible. A refresh should hide those rows. When the suppression is later turned off, a refresh should show the rows again.

Inside ExecuteWithoutSuppressionAsync, the refresh now only runs presentationService.UpdateAsync and captures its result into presentationResult for the messages. The report's zero and blank suppressions never reach row visibility. The cause is that the cell results don't carry the suppressions, so nothing after the values are written knows which rows qualify. My plan has three parts. The mapper stamps SuppressZero and SuppressNull onto each CellResult. A static SetRowVisibilityAsync on ReportPresentationService then works per row over the non-label cells. I call it right after UpdateAsync inside the same lambda, so it runs in the same unsuppressed scope and the same sheet-protection skip applies.

Edge cases: a blank has to cover empty or invalid cells with no decimal value, so #INVALID counts. Rows hidden by an earlier refresh have to be shown again. That includes rows of only zeros and blanks once the suppression is off, since their cells then have no suppression flags left. The test should check that, with the suppression on, the account row stays visible and the context row is hidden, and that a refresh with no suppression unhides it.